In the radiator report, the Q_N and N_EL fields should show "-" when a radiator is calculated with the dimensional method, and Qn or the element count otherwise. The check today does not compare against the radiator's own calculation-method type, so this choice can be wrong.

Today, for both Q_N and N_EL, the field is first set to "-". It is then overwritten with radiatore.Qn formatted as N2, or with NumeroElementi formatted as N0, whenever radiatore.MetodoCalcolo differs from RiscaldamentoGlobale.Entità.E_NORMA_CALCOLO.A_NUOVA. That constant belongs to a norm enum in another namespace, not to the radiator's own calculation-type enum. So the comparison probably only works through an implicit integer conversion, or it fails to compile after the namespace reshuffle. That reshuffle also moves Elementi references elsewhere under Archivi.Elementi.

I'll compare against the radiator's own value, TERMOLOG.Archivi.Contabilizzazione.Radiatore.E_TIPO_CALCOLO.METODODIMENSIONALE, fully qualified to avoid ambiguity. Mapping the old norm value instead would still tie the report to an unrelated enum. The nearby comments still mention A_NUOVA and probably need updating. A test should check that a dimensional-method radiator shows "-" in both fields, and that any other method shows the formatted Qn and element count.